The brightness/saturation/contrast effect misbehaves when the "Custom/BSC_Effect" shader is missing or unsupported: it keeps running and tries to set up rendering anyway. Its generated material and texture also leak or get destroyed at the wrong time. Setup should bail out cleanly, and cleanup should release everything.

Start in ChangeBSC tries to find the "Custom/BSC_Effect" shader and disables the component only when the shader exists but is not supported. When Shader.Find returns null, the condition is false, so the code carries on to grab the Renderer and build a material from a null shader. Even in the unsupported case, setting enabled = false does not stop the rest of the method from running. I'll treat a null shader the same as an unsupported one and return right after disabling, so nothing below runs without a usable shader.

Cleanup currently happens in OnDisable and destroys only bscMat. Toggling the component off and on would throw away a material that Start does not rebuild. aimTexture, which the component probably creates itself, is never freed. Moving cleanup to OnDestroy and also destroying aimTexture ties both resources to the object's lifetime. I should confirm aimTexture is created by this script and is not a shared asset, because DestroyImmediate on an asset would be harmful. Tests should check that a missing shader leaves the component disabled without errors. They should also check that disable/enable keeps the effect working, and that destroying the object frees both objects.